The comments in the complex-valued wrappers for unitroot and expj are awkward or reach too far. One refers to "the shown code", and another makes a claim about overloads across the whole partial class. The comments should describe only what each method itself does, so readers are not misled.

Right now unitroot creates a fresh OctupleC and passes n straight to Lib_OCplx_Acb_UnitRoot_ui. Its comment says that "the shown code" does no range check on a negative or zero n. The fact is worth keeping, because the native routine's name ends in _ui while n is a signed int. The phrasing is the problem: it reads as if it describes an excerpt rather than the method. I'll reword it to say plainly that n is passed unchanged and that no range check is made. The behaviour stays the same.

In expj, the comment claims the method has no dynamic overload, so callers must pass an OctupleC. That statement depends on every other part of the partial class, and the method body can't back it up. If an overload exists or gets added elsewhere, the comment becomes wrong without anyone noticing. I'd rather remove it than keep it in sync. The same kind of cleanup is happening in sibling files, such as the riemann_xi summary and the tanh and acsc remarks, so this file should match them. Both edits touch only comments, so there is nothing new for a test to pin down beyond the code still building.